When the pointer moves onto a hover layer that has no rollover clip, the hover sound logic still assigns an empty clip to the audio source and calls Play. Layers without a rollover sound should stay silent on hover. Nothing should be triggered for them.

Right now the branch in AnimationFX fires in two cases. One is when a new hover begins on a layer that has an onRollOver clip. The other is whenever mHoverLayer.id differs from mPrevButtonHover. Because of that second case, a layer whose onRollOver is null can still get in. The code then sets audioSource.clip to null and calls audioSource.Play(). That replaces whatever clip the source held and probably cuts off a sound already playing, all for nothing.

I'm keeping the condition as it is, so mPrevButtonHover is still updated on every id change. Only the clip assignment and Play call go behind a null check on onRollOver. I'm not rewriting the outer condition, because that would also stop the id bookkeeping for silent layers. A test should check that hovering a clipless layer leaves the audio source's clip and playback untouched while still recording the new id. It should also check that layers with a clip still play once per new hover.